Code that holds a page only through the IPagina interface cannot get at the settings every page shares: its table, whether the table is shown, module type, archive number, bin flag, tab page, editable flag and menu item. It has to know the concrete page class (CVista, CBenvenuto, CWebView, CDashBoard, CAnagrafica and others) to read or set them. These shared page properties should be reachable through IPagina, so that any page can be handled the same way. CVista's values and behaviour should not change.

Today CVista declares Tabella, Cestino, NumeroArchivio, TipoModulo, PaginaTAB, VoceMenu, Editabile and VisualizzaTabella as plain Friend properties. IPagina exposes only CaricaDati and PremoBottonePOP, so a caller holding an IPagina has no typed way to reach these properties. It has to cast to the concrete class, which defeats the purpose of the interface. Every page class already has the same set of properties with matching names and types. I can therefore declare them once on IPagina: Tabella as ReadOnly, the rest as read/write.

VB does not bind interface members by name. Each property needs an explicit Implements clause, or the class fails to compile once the interface grows. I will add the clauses to the existing properties rather than introduce a shared base class. The pages already inherit from different controls, and the interface is the contract they already share. The accessibility mix is fine: IPagina is Friend, so Friend members in CVista and CWebView can implement it, just as Public ones do in CBenvenuto and CDashBoard. Auto-properties with initializers, such as TipoModulo = Nessuno, can carry an Implements clause as well. The ReadOnly modifier on Tabella must match the interface declaration.

CVista's bodies stay as they are. Tabella returns Nothing, Cestino and NumeroArchivio return 0, Editabile and VisualizzaTabella return False, and their setters do nothing. Every other implementer has to be updated at the same time, and I still need to check for any further IPagina classes. A test should cast each page to IPagina and check two things. First, CVista's PaginaTAB and VoceMenu round-trip through the interface. Second, the stub properties still return their fixed values.